When curves are set aside as not defined before the outer loop search, the connectivity test runs a second time to drop them from the working list. That repeats costly work and can drift from the first test. The removed curves should match the reported notDefinedEdges exactly.

Today, once `notDefined` is non-empty, the code copies `curves` into `curvesBefore`. It then calls `RemoveAll` with a hand-written restatement of the test: bound or non-Arc, plus connected ends, negated, or exactly one connected curve. Each curve gets `GetConnectedCurvesOnEndsOfCurve` up to twice more over the whole list. That work is probably quadratic, and it repeats what `notDefined` already found. The copy exists only so the repeated test sees the list as it was, which is fragile. If the two predicates ever diverge, `notDefinedEdges` would report curves that stay in the list, or drop curves that are never reported.

I'll remove by membership with `notDefined.Contains`, which removes exactly the set already found, and apply the same fix to the similar block that uses `impossibleToTessellateCurves`. That copy is a `List` from `FindAll`. I still need to check that `notDefined` is materialized and not a lazy query over `curves`, since a lazy query would be enumerated while `RemoveAll` mutates the list. I also need to check whether `Curve` equality is by reference or overridden. A test should pin that after the call the working list and `notDefinedEdges` are disjoint and together account for every input curve.